The visibility check for the VisualGDB conversion command no longer builds. It still reads members of the launch settings object under names that type no longer seems to expose. The check should compile again and keep the same behaviour. Projects already on the VisualGDB platform stay hidden. The command shows only when the settings point to an existing .vgdbsettings file, matched in any letter case.

The check gets a LaunchSettings from ProjectLocator.GetLaunchSettings. It hides the command when the architecture is "VisualGDB". It shows the command only when the file name is non-empty, ends with ".vgdbsettings" under an invariant case-insensitive comparison, and exists on disk. Otherwise it returns false. The logic is sound, but it reads ArchitectureName and FileName. LaunchSettings now probably names these platform and settingsFilePath, so this is the call site that was missed.

I am only updating the member names and leaving the conditions alone. The order of the tests, the exact "VisualGDB" string comparison, the null-or-empty guard before EndsWith and the File.Exists call all stay as they are. Adding compatibility aliases on LaunchSettings would only keep two names for one thing. I still need to confirm that platform carries the same meaning as the old architecture name, so the exact match on "VisualGDB" keeps working. I should also search the solution for other readers of the old names. A test should cover four cases: a VisualGDB-platform project stays hidden, a missing or empty settings path stays hidden, an uppercase extension on an existing file shows the command, and a nonexistent file stays hidden.